When saving the active alarm file fails, SaveAlarmXmlFile swallows the exception and returns as if the save worked. The caller then thinks the file is saved and may close or discard changes. A failed save should reach the caller so it can react and tell the user.

Right now SaveAlarmXmlFile runs its work inside a try whose catch (Exception) block is empty, and then returns. Any failure, whether in the connector call or in writing the file, disappears there. The header comment even says that IsModified and SaveAlarmXmlFile both swallow exceptions. For IsModified, falling back to false is a tolerable default. For a save it is not, because the caller has no other signal that anything went wrong.

The smallest fix is a bare throw inside the existing catch. It rethrows the original exception with its stack trace intact. I prefer that over deleting the try/catch because it keeps the structure of the method and leaves room to add cleanup or logging later. The save still runs under the _gate lock. Leaving via the throw should still release that lock, since lock statements unwind on exceptions, but I should confirm the gate really is taken with a lock or try/finally.

IsModified keeps swallowing, so I need to update the header comment to describe the two behaviours separately. The callers of SaveAlarmXmlFile probably need a look to see whether they can now handle an exception. A test should make the connector's save throw and assert that the exception reaches the caller. It should also check that a save with no connector, when it is null, still returns quietly.